The stock order view models do not line up with the shared enums and constants they use. The entrust-change screen sets focus with FocusedElement.Price and filters quote-panel clicks on StockMarketEventType.LButtonDown, and sibling screens have the same kind of drift. The module should build against the current shared definitions so that a quote click still fills the new price and validation failures still focus the price box.

Today the entrust-change view model uses FocusedElement.Price in four places: at startup, in UpDateEntrustPrice after a quote-panel click, and in the price checks when the entered price fails or is outside the limit range. Its quote subscription reacts only when IsIdle and the message's EventType is StockMarketEventType.LButtonDown. These names no longer match what the shared enums offer. The field the user edits here is the entrust price, so the price focus target becomes FocusedElement.EntrustPrice. The quote-panel click that carries a price becomes StockMarketEventType.Price. Sibling view models have the same kind of mismatch: FocusedElement.OrderPrice, EntrustAmountType.Num/Balance/Ratio/RatioAll, RoundType.Down, ShortCutType codes, and StockMarketEventType.Add.

I map each old name to its current equivalent and keep every behaviour the same. I do not add aliases to the enums, because that would let both vocabularies linger. The IsIdle guard must stay so a click cannot change NewEntrustPrice while a cancel-and-replace is running. Other files that still use old names probably need the same renaming and should be checked. A test should confirm three things: a Price-type quote message sets NewEntrustPrice and focus only while idle, messages of other types are ignored, and an out-of-range price shows the error and moves focus to EntrustPrice.